Setting names are dropped raw into the request URL when a single setting is fetched, updated (PATCH) or deleted. A name containing characters such as a slash, space, question mark, hash, percent sign or a single quote produces a malformed or misrouted request, so the wrong resource is hit or the call fails. Any legal setting name should round-trip correctly for get, update and delete. Single quotes should be doubled, the way the resource template expects a quoted key, and the result should be URL-encoded.

Today the get, update and delete paths all build the URI the same way. They take the template from _requestConfig.GetUri(SETTING_RESOURCE), call string.Format with the bare name (or command.Name), and pass the result to new Uri. Nothing is encoded. A name with reserved URL characters changes the path or query, and a single quote probably breaks out of the quoted key that the template seems to use. The cache lookups use the unescaped name, which is fine, since only the wire form is wrong.

I want one small private static helper that all three call sites use, so the rule lives in a single place. First it doubles any single quote, which is the usual escaping for a quoted key. Then it applies Uri.EscapeDataString, which also encodes the slash, unlike a path-oriented escape. The order matters. Doubling has to come first so that the quotes added by doubling get percent-encoded along with everything else. The helper passes null through unchanged. The get and delete paths already call Guard.ArgumentNotNullOrEmptyString on name, but it is unclear whether command.Name is ever validated in the update path, so tolerating null is harmless. I keep the escaping out of the cache key handling so cache behavior stays exactly as it is.

Other methods that build URIs from this or other resources may need the same treatment, and that still needs a look. Tests should check the exact request URI for names containing a quote, a slash, a space and a percent sign. For example, O'Brien should become O%27%27Brien. They should cover all three verbs, and confirm that a plain alphanumeric name produces the same URI as before.